Ancestor searches on source model elements can only be bounded in a few ways, which is not enough for callers such as the panel and merge code. They need to stop a search at the nearest owner only, at the outermost definition (the one a file holds), at the nearest independent element (a definition, guideline panel or diagram, or a direct child of one), or at the nearest UI model. Both the self-inclusive and the owner-only "first of type" lookups must honour these bounds. A freshly constructed element should also report the New state explicitly.

GetSelfAndAncestors walks up the Owner chain, yields each element, and checks the stopAt value after each yield; StopAtDefinition, for example, stops at the first Definition. GetFirstAncestorOfType simply starts that walk at Owner, or at this for Self. GetFirstSelfAndAncestorOfType uses its own Owner loop for NeverStop and StopAtDefinition. I am adding bounds that apply after the yield. Owner stops once the walk has gone past the start element. FileDefinition stops at a Definition that has no Definition above it. IndependentElement stops at a Definition, GuidelinePanelModel or Diagram, or at anything directly owned by one of them. UIModel stops at the first UIModel. In each case the stopping element is still yielded, which matches how StopAtDefinition already behaves.

The Owner bound is awkward. The check is "element != this", and starting the walk at Owner makes Owner the "this", so it would yield the owner and then its owner too. For that reason I am adding GetAncestors(stopAt). For Owner it returns just the owner, or nothing when there is no owner. For every other bound it delegates to Owner.GetSelfAndAncestors. GetFirstAncestorOfType then uses GetAncestors, or GetSelfAndAncestors when stopAt is Self. This avoids threading a "start" element through the enumerator. It also keeps GetSelfAndAncestors(Owner) meaning self plus the nearest owner. In GetFirstSelfAndAncestorOfType I keep the existing fast loop for NeverStop and StopAtDefinition and send every other bound through GetSelfAndAncestors, so the new stop rules apply there too without duplicating them in the loop.

There are some edge cases. For FileDefinition on an element outside any definition, the walk runs to the root. The outermost test calls GetFirstSelfAndAncestorOfType<Definition> on element.Owner, which uses the unbounded path, so it cannot recurse. IndependentElement stops one level below those containers as well, so a node in a diagram stops at itself.

Separately, State gets an explicit initial value of ElementState.New rather than relying on the enum's default value. Callers in the panel and merge code probably start passing the new bounds, and the StopAtAncestor enum needs the new members if it lacks them, so that still needs a look.

Tests should check the following. GetFirstAncestorOfType<T>(Owner) finds a match only in the immediate owner. The self-inclusive lookup with Owner considers self and owner only. FileDefinition returns the outer of two nested definitions. IndependentElement and UIModel stop where described. A new element reports New.